In the comparator block, several connection definitions carry wrong metadata, so the editor does not treat them correctly. The five negated outputs (! kleiner, ! kl gleich, ! gleich, ! gr gleich, ! größer) point their binding-connection name at property names that do not exist. The delta output is flagged as an input. On top of that, the block reports no data type for either of its two comparison inputs, x1 and x2. Each connection should resolve to its real property and have the right direction. Both inputs should report that they take float values, so that wiring and type checks on this block behave properly.

Each connection on this comparator block is a umsrBlockConnection initializer. Inside it, BindingConnectionVar names the property that holds the connection, and IsIn says whether it is an input. The positive outputs follow one pattern: Kleiner_OutConnection uses "Kleiner_OutConnection" as its BindingConnectionVar, and the others match their own property names the same way. The negated outputs break that pattern. Their properties are named NotKleiner_Connection, NotKl_Gleich_Connection, NotGleich_Connection, NotGr_Gleich_Connection and NotGrößer_Connection. Their BindingConnectionVar strings, however, say "NotKleiner_OutConnection" and so on. Those look copied from the positive outputs, with "Not" added but the "_Out" part kept. No properties with those names exist. Anything that resolves a connection by that string, probably through reflection or a name lookup, will fail or quietly skip these five outputs.

I have two options. I could rename the properties to fit the strings, or correct the strings to fit the properties. Renaming the properties would change the public surface of the block, and saved projects or other code may already refer to them. Correcting the strings stays within this file. I'll also leave BindingVar alone. All the digital outputs share "DigiStateIOut", and the negation comes from IsNot = true together with the InIndex values 16 through 20. Changing that mechanism is not what this task is about.

Delta_OutConnection is an output by name and by description: it gives x1 - x2. Even so, it has IsIn = true while also carrying InIndex = 34. The summary comment says selector 34 has to match the "delta" case in GetOutLabel, GetConValue and GetOutConnectionDataTyp, which are all output-side methods. So IsIn should be false. Otherwise the editor probably draws it on the input side or lets users connect a source to it. I'll keep InIndex at 34 so that agreement with the delta case still holds.

For inputs, GetInConnectionDataTyp currently returns BlockConnectionDataTyp.No for every selector. X2_Connection has InIndex = 1 and float_type. X1 is probably InIndex 0, and I expect it to be float too, but I should check its declaration above before relying on that. With No returned, type checking on the input side can't accept a float source. The fix is to return float_type when valsel is 0 or 1 and keep No for everything else. That way an unknown selector still answers No instead of a guessed type.

I need to be careful about edge cases. I should look at what the output-side methods do with 34. Also, the negated outputs reuse the indices 16–20 with CanInSet = true, and I want to make sure nothing uses IsIn to find delta as an input. Existing saved layouts might hold delta on the input side. That needs a look, because loaders could match on the index or the name and end up behaving differently.

Tests should cover four things. First, that every connection property's BindingConnectionVar equals its own property name; a reflection loop over the umsrBlockConnection properties can catch this. Second, that Delta_OutConnection reports IsIn false. Third, that GetInConnectionDataTyp returns float_type for 0 and 1. Fourth, that it returns No for another selector, for example 2.